The system colour swatches L25 to L29 show the wrong colours. Each one lags one index behind the colour named in its caption: the swatch labelled HOTLIGHT shows colour 25, and the one labelled MENUBAR shows MENUHILIGHT. Each swatch should show the system colour its caption names, so the explorer can be trusted.

Right now L0 through L24 take GetSysColor(n) for their own index, and that is correct. L25 through L29 keep the same one-to-one mapping, so L25 reads colour 25 and L29 reads 29. The existing comments already name 26 as GRADIENTACTIVECAPTION and 29 as MENUBAR, and those comments are off by one too. The captions for L25 to L29 are HOTLIGHT, GRADIENTACTIVECAPTION, GRADIENTINACTIVECAPTION, MENUHILIGHT and MENUBAR. Those correspond to system colours 26 through 30, so index 25 is skipped and everything after it moves up one.

I could rename the captions to fit the current indices, but the captions name the colours people actually want to see. So I'll change the indices to 26 to 30 and fix the comments. The test loop over 0 to 29 also needs the same skip, n < 25 ? n : n + 1, plus a note explaining the gap. That way it checks each swatch against its captioned colour instead of enforcing a plain one-to-one mapping.